The music lock indicator is backwards. Before the second unlock flag is reached, the locked overlay is hidden. Once music is fully unlocked, the overlay appears. It should show while music is still locked and go away only after the second unlocker brings the level to 2.

In `SoundLock`'s update, when `levelReached2 == 2` it sets both `Music` and `MusicLocked` active. When `levelReached2 == 0` it sets `Music` active and `MusicLocked` inactive. So the overlay is off in the locked state and on in the unlocked state. The two `MusicLocked` assignments are simply swapped. The fix is to flip them, not to restructure the branches, because the branch conditions themselves are right.

Any other value of `levelReached2` matches neither branch and leaves the objects as they were. `levelReached1` on its own never drives the overlay, so after the first unlocker the view should probably stay locked.

The existing `MusicLockFollowsSecondFlagLast` test encodes the inverted behaviour, so I need to rewrite it. It should check three things:
- The overlay and music are both active after an initial update.
- After `SoundUnLocker`, `levelReached1` is 1 and both are still active.
- After `SoundUnLocker1`, `levelReached2` is 2, music stays active and `MusicLocked` is inactive.

Other tests or scenes may rely on the old state, and they still need a look.